The failed-reply test for key validation passes a response body alongside each status code, even though the body is incidental to what each case checks. Each case should state only the status and the expected result, so the cases read cleanly while still checking the retry.

Right now FailedReplyIsReportedAndRetried takes a status, a body and an expected ValidationResult, and hands the status and body to _server.FailNext. Two cases pass an empty JSON object and the 200 case passes an HTML sign-in page. The body is a detail of the fake server, not of the cases. The test's point is the mapping from status to result, followed by a retry that yields Invalid, with two requests recorded. I am dropping the body from the cases and calling FailNext with only the status, so the fake server's helper probably has to supply a fitting body itself.

The helper needs a look for that reason. For the 200 case, the reply it sends must still lead to PossibleProxyError rather than a parsed answer, so any default body it picks has to keep that true. The assertions stay the same: first the expected result, then Invalid, and exactly two requests.